Every network call in the game's network manager scripts has the server's full address hardcoded into it. This covers room creation, room listing, joining, win reporting, socket removal and Game Center user lookup. Pointing the client at a different server means editing each request by hand and risks missing one. The server's base address should be configured in one place, and all of these requests should go through it.

Right now each request method in NetworkManager2Script takes its URL from a single literal that repeats the same host, port and path prefix, followed by the endpoint name such as YouWinCall.do or removeMysocket.do. The methods involved are YouWinCall, the delayed removeMysocket coroutine, creatRoom and getGameCenterUserInfoById. NetworkManagerScript does the same for creatRoom, getTwelveRoomList and joinTwelveRoom. Nothing ties these copies together, so they can easily drift apart.

I'll build each URL from TopPanelButtonManagerScript.serverip plus the endpoint name. That field already exists and is the place the base address is meant to live, so I won't add another config holder. This relies on serverip ending with the trailing slash and path prefix that the literals included. Otherwise the URLs will come out malformed, so I need to check how it is defined. I also need to make sure it is set before any of these calls can fire. Since it is referenced through the class name, it is probably static, so initialization order matters less. The form fields and the WWW handling stay as they are; only the URL source changes. Other scripts probably contain the same hardcoded address and need a look. A quick check should confirm that each endpoint resolves to the same full URL it had before.